The "Report with information about downloaded documents" report that the update script creates has a broken SQL query. The query ends with a dangling "order by" that has no column after it, so the database rejects the statement and the report cannot run. The report needs a valid query that returns the downloaded-document records with the most recent downloads first. Then users who open it see the latest activity at the top.

The update script builds a report object with MaxRowsCount set to 10000 and assigns a SqlQuery. That query joins DzialaniaUzytkownikow with two aliases of DzialaniaUzytkwonikowParametry (one for the document id, one for the format), then HistoriaDokumentu on the cast id, then Klient on email. It filters on ZdarzenieGlowne = 'PobieranieDokumentu' and NazwaParametru = 'Dokument id'. The string ends with "order by " and nothing after it, which is invalid SQL. Any attempt to execute the report fails on a syntax error. The report is then appended to reportList as before.

The fix is to finish the ORDER BY clause rather than remove it. Since MaxRowsCount caps the result, the order decides which rows survive the cap. Ordering by du.Data descending keeps the newest downloads, and those are the ones a user checking download activity most likely cares about. Dropping the clause would leave the cap picking arbitrary rows. du.Data is already in the select list, so it is the natural key. Nothing else in the query changes, including the odd table-name spelling, which the rest of the schema probably depends on. I should still check whether this script has already run anywhere with the broken query stored, because a fix to this script alone may not repair those existing records. A test should run the generated query against a schema with a few download actions and assert that it executes and returns rows in descending date order.